In CheckLaunchLorvatorTray, the local holding "LorvatorTray.exe" is named with a "p" prefix, which the codebase uses for parameters. It is really a local. That misleads readers about where the value comes from. Rename it so it follows the local-variable convention, and keep the method's behaviour exactly the same.

CheckLaunchLorvatorTray declares pApplicationName as a local string set to "LorvatorTray.exe". Everything else in the method uses the "l" prefix for locals: lProcesses, lRegKey, lPath, lFileName, lPathName, lProcessStart. The "p" prefix suggests a caller-supplied parameter, but the method takes no arguments. Someone reading the two Path.Combine calls could wonder where the value is passed in. The fix is a rename to lApplicationName, which matches the surrounding convention. I don't want to turn it into a parameter. That would change the public static signature of CheckLaunchLorvatorTray, and no caller needs a different executable name.

The name is used in two places, and both must change together or the build breaks. One is the branch that builds the path from the registry value. The other is the fallback branch that uses lPath, with its hard-coded debug directory when lPath is empty. The string value, the process lookup by "LorvatorTray", and the launch logic all stay as they are. No behavioural test is needed beyond confirming that the project compiles. The naming clean-up in the other files is just as mechanical.